Several test classes that drive the WinForms screens each carry a private copy of the same timer-based helper. It answers the windows the program opens: it types a file name into the file dialog and presses Open, and it closes message boxes. In this login and upload test class the copy presses Open differently from the upload-files tests, and only some copies keep the message box texts. The GST export test runs its own extra timer next to the shared auto-close helper just to read message box texts. I want one shared way to answer windows, so the tests behave the same and stay easy to maintain.

Today this class has a static Answer(action, file) that snapshots Application.OpenForms into a HashSet and starts a 200 ms WinForms Timer. On each tick it looks at every new form. If the form's private "owner" field is a FileDialog, it writes the file into fileNameComboBox and invokes OnClickOpenSaveButton through reflection. Any other new form is closed, and it returns nothing. The upload-files tests have a near twin of it. That twin presses the real openSaveButton, keeps the msgbox_text of each MessageBoxForm, and hands other windows to a callback. The shared Ui class only has AutoClose, which closes every new form and counts them.

The copies drifted because nothing ties them together, and the GST test had to bolt on its own text-reading timer. I will move the richest version into Ui as a public Answer. It takes the action, an optional file, an optional callback for other windows, and the keep forms that AutoClose already accepts. It returns the message texts. AutoClose becomes a thin call to it with no file and no callback, so its current callers keep working, and the GST test can just take the returned texts. In this class I delete the private helper and call Ui.Answer in GetLogin, in Wrong_password_leaves_upload_off, and in the upload test with its file. The return value is simply ignored here.

Between the two ways of pressing Open, I choose PerformClick on openSaveButton over invoking OnClickOpenSaveButton. It is what a user does, and it needs one less private method name. For the calls here, message boxes are still closed, so MessageBox.Show still returns Cancel as before. With no callback, any other window is still closed. Forms that were open before, or that are passed as keep, go into the seen set and are never touched, so the test form itself stays open.

The tests that should still pass are these: GetLogin logs in for stations N and B and gets code 601 and a token, a wrong password leaves button3 disabled with "Error No. : 701" listed, and the upload through the file dialog reports the expected count. The saved-settings test in the upload class should still get exactly "Saved" back.